The rule that decides whether the Create button in the marked-storage dialog is enabled is written out twice: once when the mouse is released after drawing the rectangle, and again when the Update button is pressed. The rule is that an area has been marked and the rectangle is at least 150 mm wide and 150 mm tall. Keeping two copies makes it easy for them to drift apart, for example if the minimum size changes or another condition is added. The rule should live in one place, and both paths should behave exactly as they do now.

In the dialog's setup code, two handlers set `create.IsEnabled` to the same expression, `marked && MarkedRect.Width >= 150 && MarkedRect.Height >= 150`. The `canvas.MouseLeftButtonUp` handler does it after it stops drawing, releases capture and, if something was marked, fits the rectangle below the ceiling. The `update.Click` handler does it after `ApplyFieldsToRequest()` and `MarkedStorage.Check` succeed. The comment above the mouse-up handler already states the 150 mm rule in prose. Having the threshold spelled out in two places is the only reason for this change, since both copies currently agree.

I'll add a small local function, `UpdateCreate`, next to these handlers and call it from both. A local function can capture `create`, `marked` and `MarkedRect` just as the lambdas do, so its behaviour is identical. I'm not pulling the 150 into a named constant or moving the rule into `MarkedStorage`. That would be a larger change than needed, and the rule is about dialog state, namely whether the user has marked anything, not about the storage model. The local function does not have to be declared before the first lambda that uses it, only within the same scope. Placing it directly above the mouse-up handler keeps it close to the comment that explains it.

The order of operations must stay the same. In mouse-up, the enable check runs after `FitBelowCeiling` has adjusted the rectangle, so the check sees the fitted size. In the Update handler, it still runs only after `Check` passes, and an exception skips it, leaving the button state unchanged. The `create.Click` and `design.SelectionChanged` handlers don't touch `create.IsEnabled`, so nothing else needs editing.

A test should pin down the boundaries. A marked rectangle of exactly 150 by 150 enables Create, while 149 on either side disables it. An unmarked state keeps the button disabled no matter the size. After Update with values that fail `Check`, the button's previous state is kept.